The object AI state is a plain number. Every spawned object in the Chase scenes tracks its state with bare AI_STATE_* names, so any integer can slip into m_State or a switch case and the compiler won't object. We want the states to be a closed, named set that the compiler checks, with no change to how any bullet, ring, fire or pyramid object behaves.

Right now this class sets m_State to AI_STATE_APPEAR at setup. Update switches on it: APPEAR picks the initial velocity and moves to ACCEL1. ACCEL1 advances m_time1 along GetPos and, at the end of the flight, destroys the object and sets AI_STATE_NONE. ACCEL2 is an empty case. The unqualified names are probably integer constants inherited from a shared base class, which is why m_State accepts anything. I'm turning the states into a real enum type, so every read and write has to use the qualified names. That touches this file and every sibling AI class that switches on m_State, not only the ones I've already edited. I'm choosing explicit qualification over keeping const aliases or adding a static import. Aliases would leave an integer path open, and qualified names make each use site plainly typed.

Behaviour has to stay identical. The transitions are the same, and the empty ACCEL2 case and the missing default still compile against an enum. What still needs a look is any place that stores, compares or serialises m_State as an int, or does arithmetic on it, because those will now fail to compile or need a cast. A test should confirm the project builds. It should also confirm that an object still goes APPEAR, then ACCEL1, then NONE, and is destroyed at the same point as before.